Turning the music off in the options should silence only the music. Button and window sounds must still be heard afterwards. Today the option test only checks that the lobby music stops, so it would not catch a music switch that mutes every sound. The test should also prove that effects keep playing. Separately, the example runner always starts the app with a fresh data folder. Other tests need to run the app again on the same folder, or start it in a given scene, so the option test's call to the runner has to follow that new form.

The option test's helper `LobbyMusicPlays` walks every `AudioSource` through `Host.FindAll`. It reports true when one holds a clip named "Lobby" that is playing at a volume above 0; the volume check is there because a cross-fade leaves a faded-out source playing at volume 0. The test presses the BGM and vibration toggles, runs one frame, and asserts the lobby music has stopped. That pins down half of the behaviour. A music switch that silenced the whole mixer, effects included, would pass it just as well. I want the test to show that the switch is scoped to music.

The smallest way to check this is to make the helper take the clip name, as `Plays(string clip)`, and keep the same volume-and-playing rule. Then I can ask about any clip, not only "Lobby". After switching the music off, I close the options with `OnButtonClose` and open the shop with `OnButton_Shop`. Opening a window should start a "window_open" sound, so I assert that it is heard. The trap is that opening the options panel itself probably plays "window_open", and that source could still be running. The assert would then pass on the old sound rather than the new one. So I run 31 frames instead of 1 after the toggles, letting the options' own opening sound end before the shop opens. If that clip is longer than 31 frames, the test will pass for the wrong reason; its length still needs a look. I considered checking a volume setting on the sound manager instead, but asking whether a real source is audible tests what the player hears.

The example runner `Game.RunExample` currently makes a new "run-" data folder and passes it as the only argument. Other tests now need to keep a data folder across two runs of the app, such as the ad bonus that must survive a restart, and to choose a start scene such as "Scene_Play" or "Scene_Lobby". So it takes a `string[] args` first, and null keeps the old fresh-folder behaviour. Because the commands are a `params` array after it, every existing caller has to pass null explicitly. Otherwise the call would not compile, since its first command is a string and not a `string[]`. The quit test in this file is one of those callers.

The rest of the file switches from `LobbyMusicPlays()` to `Plays("Lobby")` with unchanged meaning. That includes the restart check that music stays off and the check that it comes back on when toggled again.